DeleteStack in StacksController looks the id up in the stack light entries set, but the route takes a stack id. Deleting a stack should remove the stack itself, together with its result and working files, rather than a light entry that happens to match the id.

DeleteStack fetches from db.StackLightEntries, includes Photos, collects the photo ids, removes that entity, saves, and then builds result and working paths from the same id. Those paths belong to the stack, so the lookup targets the wrong set. A stack id normally matches no light entry and the request probably ends in the not-found branch. If an id did collide, a light entry row would be deleted while the cleanup ran against stack paths.

The fix is to query and remove from db.Stacks, with the same Include(s => s.Photos) and the same later logic, and to reword the comments so they talk about the stack. I still need to confirm that the stack entity has a Photos navigation whose items carry PhotoId, because the code after the lookup depends on it. The existing behaviour where the row is committed before file cleanup stays as it is. A test should create a stack with photos, delete it by id, and assert that the stack row is gone and no light entries were touched.